Two lookups in the Bitlocker and WMI utilities return the wrong thing. Reading a volume's external key from a key file always yields nothing, even when the WMI call succeeds. The MAC address lookup queries the Bitlocker encryptable volumes, which have no MAC address, so it always comes back empty. Both should return real values so callers can escrow keys and identify the machine.

In the external-key path, the method calls GetExternalKeyFromFile with PathWithFileName and parses ReturnValue into outRes, but it does nothing with either. So ret keeps its initial value whatever the result is. The fix is to check outRes against BitlockerErrorCode.TPM_E_SUCCESS and, on success, convert the ExternalKey byte array with BitConverter.ToString. That gives the dash-separated hex form. On a nonzero return code, ret keeps its default, which is what the method already did in every case.

The MAC address method queries Win32_EncryptableVolume under the MicrosoftVolumeEncryption namespace, a class that has no MacAddress property. The doc comment even describes that wrong source. I'll point the scope at root\CIMV2 and query Win32_NetworkAdapterConfiguration, and keep the existing loop: the last non-null value wins, colons are removed, and an empty string comes back if nothing is found. I'll update the summary to match. Adapters without a MAC report null, and the non-null check already skips them.

Tests should run against a stubbed host. For the key, a file-backed protector should return its hex string. For the MAC, several adapters, some with a null MacAddress, should give the last non-null value without colons.